The profile's collection section uses vague placeholder names in a few spots. There is the second owned grid, `grid2`, and two fragment counters, `held` and `held2`. Nothing in those names says which is the weapon grid, which total counts hero fragments, and which counts weapon fragments. Rename them so the code describes itself, with no change to what players see.

In the part of the collection view that draws repaired weapons, the grid returned by `OwnedGrid(into)` is called `grid2`. Each weapon tile goes into it through `Ui.Rect(grid2, "Weapon " + e.Id)`. Below that, two counters are declared together as `held` and `held2`. One sums `Fragments` over `p.Portraits` and the other over `p.Exclusives`. Both feed a text line reading "Fragments kept: {held} hero, {held2} weapon." You can only tell which counter is which by tracing the loops back to that string. That is exactly the kind of slip where swapping the two would go unnoticed. The numeric suffixes carry no meaning.

I'm renaming them to `weaponGrid`, `heroFragments` and `weaponFragments`. Every use stays inside this method: the tile creation, the two summing loops, and the interpolated text. The displayed string, the font size and the ink colour stay exactly as they are. I'm choosing clear local names rather than pulling the sums into a helper, because a helper would add structure for a single use. The same cleanup is going into other view files with names like `bar2`/`bar3` and `pf`, so this keeps them consistent. Behaviour doesn't change, so there's no new test to write. A build is enough, plus a check that the profile still shows the same hero and weapon fragment counts.